The test project has the same pixel-counting and bitmap helpers copied into several test classes: counting dark or red or blue pixels, and making solid-colour bitmaps. Other tests even reach into ControlTests.CountDarkPixels. I want a single shared home for these so the copies stop drifting apart and new tests can use them.

Right now ControlTests has an internal static CountDarkPixels. It clips the area to the bitmap and counts pixels whose brightness is below 0.4. Other test classes each carry a private CountPixels with a colour predicate, their own IsRed and IsBlue thresholds, and solid-bitmap builders named Filled and Solid with slightly different signatures. One class also has a Count helper with the red and blue tests written inline. The copies agree today, but nothing keeps them in step, and the cross-class calls to ControlTests.CountDarkPixels tie unrelated tests to ControlTests.

I'll move all of this into one static Pixels class that holds Count, CountDark, IsRed, IsBlue and Solid. Solid needs a size that can be left out, because some callers pass only a colour. CountDark has to keep the same 0.4 brightness cut and the same clipping to the bitmap, so the existing assertions keep their meaning. In this file I drop CountDarkPixels and call Pixels.CountDark instead, then fix every caller that used it. No new test is needed. The existing tests should pass unchanged, and that shows the behaviour stayed the same.